Error messages in the UI code, including the delete handlers in this view, build their text by calling `.ToString()` on `ex.Message`. That value is already a string, so the call adds nothing. The code also has other small redundancies. Clean these up without changing what users see.

In this view, the two catch blocks after the delete operations show "数据删除失败! 数据删除过程发生异常！异常信息：" followed by `ex.Message.ToString()`. `Exception.Message` is already a string, so the `ToString()` call only adds noise. Static analysis probably flags it too. Removing it leaves the concatenation and the text passed to `MessageDxUtil.ShowError` exactly the same. I am not adding a null-handling branch, because concatenating a null string gives an empty string anyway.

The same pattern appears in the import and delete handlers of the other UI windows and views. Those include the `LogUtil.WriteLog` calls, the `fileNames[i].ToString()` calls on values that are already strings, a redundant `(double)` cast on the divisor, and a stray double semicolon. I am cleaning them all in one pass so the code stays consistent. No new test is really needed. At most, a check could confirm that the delete error dialog text is unchanged.